When an out-of-sample offset is set and the estimator is not in economical mode, coefficients are fitted on the wrong rows. The offset should hold out the last rows, as ComputeEstimate already does, so that fitted coefficients and out-of-sample evaluation agree.

In the non-economical branch, the design matrix is trimmed with GetSubMatrix(OutOfSampleOffset.Value, 0, DesignMatrix.RowCount, ...). That drops the first OutOfSampleOffset rows, which is the opposite convention from ComputeEstimate, where the last OutOfSampleOffset rows are the held-out ones. The branch also passes the whole DependentVariable to LeftMultiply, so the response is never trimmed to match the matrix. So the normal equations are built from rows that include the hold-out sample. I am also unsure how GetSubMatrix reads its third argument, since RowCount there may be out of range.

The fix is to take the rows from 0 to RowCount - OutOfSampleOffset and to cut DependentVariable with Take(matrix.RowCount) so it lines up with the trimmed matrix. This keeps one source of truth for the length. The economical path reuses the stored SquaredDesignMatrix and YTimesA, so it only needs a look to confirm they were built the same way. A test should fit with an offset and check that the coefficients equal those from a plain fit on only the leading rows. It should also cover an offset of zero, which should match the no-offset result.